In SchematicViewModel, the doc comment describing multi-selection sits above the wrong member. It is stacked on top of SelectedSpliceId's summary, so SelectedSpliceId gets two summaries and HasMultiSelection gets none. IntelliSense and generated docs should show each member's own description.

Right now two summary blocks sit back to back above SelectedSpliceId. The first says "Returns true if more than one symbol, or any other item, is selected," which plainly describes HasMultiSelection, the property that checks SelectedSymbolIds.Count > 1 or any selected wires, annotations or images. The second is the correct comment for SelectedSpliceId. HasMultiSelection ends up with no documentation, and SelectedSpliceId carries a duplicate summary. The compiler probably warns about that, or the tooling shows only one of the two. This most likely happened when SelectedSpliceId was put in just above HasMultiSelection and the old comment stayed where it was.

The fix is to move that comment down so it sits directly above HasMultiSelection. Rewording it isn't needed, because it already matches what the property computes. Runtime behaviour doesn't change, so there's no logic to test. A doc build or a check for XML documentation warnings would show that each member now has exactly one summary.